The game type value 2 is hard-coded across the codebase, meaning DeathMatch, and the shared constant for it is misleadingly named "Online". Every check for death match should use one clearly named value, so readers stop guessing what 2 means. The logic of each check must not change.

In Multiplayer_Client, the vote tally sets gametype to the literal 2 when DeathMatch wins, and also on a tie when the random pick comes out as 1. SetResult then compares against 2 to show "Game Type ::  DeathMatch". Other places repeat the same bare 2: SinglePlayerScreen, the NPC car controller, AssignAllInGameStart and the tests. The GameType class already holds 2, but under the name Online, and its comment calls it the team game. MissileController's same-layer filter reads as if it applies only online, when it actually fires in death match. I want one honestly named constant, so I am renaming Online to DeathMatch rather than adding a second constant with the same value.

This is only a rename. Because the constant's value stays 2, every comparison keeps its meaning. In this file, the tie branch still gives 0 or 2, and Race keeps its literal 0. I still need to fix the missile comment and the doc comment. Tests that assert gametype equals the constant, together with the InlineData case, would not pin that DeathMatch is still 2; the assertion on the networked "2" sent through Remote_GetGameType does.